The remote consultation direction entity in AKUZ does not carry three things. It lacks who started the consultation, meaning the post whose users should get its telemedicine mails. It lacks the current execution state, which the remote history entries set to 1 or 2. It lacks whether the direction has been accepted. Code working with a direction needs these values to route notifications and to track progress, so the entity should expose them.

The entity class currently exposes RemoteDirectionID, the RemoteDirectionEntity child list and several reference and attribute fields such as Lpu, SocialStatus and DirectionDoctorCode. Each field is a constant name plus a typed accessor that casts from Fields by that name, with a matching StepString in the step-identify region. I follow the same pattern. Initiator is a GuidField holding the ResourceID of the initiating post rather than a typed reference, because it only needs to resolve the post's users for mail. PerfomingState is a ChoiceField keeping the existing spelling. I prefix its constant "ch", as other choice fields are (AgeChoice in VACCTINATION_TYPE). IsAccepted is a BoolField.

The accessors only cast, so the object description or metadata and the database schema probably have to declare these three attributes with matching names and types. Otherwise the Fields lookup fails at runtime. The save logic that sets IsAccepted when a save leaves the execution state unchanged still needs a look. So does the remote history code that writes states 1 and 2, and the mail sender that reads Initiator. A test should load a direction and read and write all three fields. It should also check that IsAccepted is set on a save that does not change PerfomingState, and not on a save that does.